Several sensor command builders split an integer into bytes and then mask each byte with 0xFF after the cast to byte. That mask has no effect, and the doc comment on setAddress even has to explain that it does nothing. The generic names first and second, and spec in calibrateAmbient, also hide which byte is the high one and which is the low one in the big-endian register write. I want these spots cleaned up so each function says plainly what it sends. The bytes on the wire must not change.

Right now setAddress, setABC, setMeasurementPeriod and calibrateAmbient all work the same way. Each casts an int to byte, shifted right by 8 for the upper half, and then does `&= 0xFF` on the result. The cast to byte already keeps only the low eight bits, so the mask never changes a value. In setAddress the summary comment admits this ("the & 0xFF after it has no further effect"). The other three put the two bytes into variables named first and second, and calibrateAmbient takes its value from a local called spec set to 400. The code is correct, but readers are left asking why the masks are there and what order the bytes go in.

My plan is to drop every redundant mask and rename the pairs to high and low, since the shifted byte goes into the packet before the unshifted one. I'll also rename spec to target so the 400 ambient value reads as the calibration target. In setAddress I'll cut the comment down so it only says that values above 255 are truncated by the byte cast. The rest of that comment, about Address staying unchanged and the callback firing from the copyAddressToRAM chain or a timeout, still describes the code and stays. I thought about writing a shared helper to split a value into high and low bytes, but that adds a new name for a two-line idiom in only three places. Keeping the change local keeps it a pure cleanup.

Behaviour at the edges stays the same. A negative hours or seconds value, or anything above 65535, still loses its upper bits through the casts, exactly as the mask did not prevent before. Nothing outside these methods should depend on the local names, so no other file should need to change. The command arrays, register offsets (0x0D, 0x0B, 0x02, and 0x43 for the address function), addCRC, clearPort and sendPacket are all left alone.

A test should capture the exact byte lists each builder produces before CRC for a few inputs. For example, 400 should give 0x01 0x90, 0 should give 0x00 0x00, and 0xFFFF, 0x10000 and a negative number should show that truncation still happens. For setAddress, an input above 255 should show the low byte only.